When a line type shape is rendered clipped, it ignores the clipper its caller passes in. It is clipped against whatever clip scope is active on the draw context instead. Callers that hand in a different clipper get pieces cut or dropped wrongly. The shape should be clipped by the clipper it is given.

In ShapeDrawable, both RenderClipped and RenderClippedOffset take an IClipper3D clipper parameter. Each builds a PolylineSet from the shape using transform * Transform. Then each calls ClipPolylines or ClipOffsetPolylines with context.ContextState.Clipper, so the parameter goes unused. Whenever a caller's clipper differs from the context's current clip scope, the output follows the wrong bounds. I pass the clipper parameter through in both methods. Falling back to the context state would bring the same confusion back. The caller already chose the clipper deliberately. The offset variant has the same flaw and needs the same fix. Other callers that relied on the context clipper probably pass that same clipper anyway, but that still needs a look.

A test should set up a narrow ClipScope on the context, keeping x up to 2. It then renders a line from 0 to 4 with a wide BlinnClipper3D as the argument. The expected result is one piece whose second point has x equal to 4. The flags should say the line is all inside and not all outside.